Saving a configuration over an existing file that is longer than the new data leaves the old file's trailing bytes at the end. Reloading that file then picks up stale data. A save over an existing file should leave exactly the newly written content, with nothing left over from the previous version.

When the chosen file already exists, the save path opens it with File.Open in FileMode.OpenOrCreate and FileAccess.Write, wraps the stream in a BinaryWriter, and hands it to saveData. OpenOrCreate keeps the existing length and positions at the start. saveData overwrites only as many bytes as it writes, so if the new data is shorter, the rest of the old file survives. I could call SetLength(0) on the stream after opening, or SetLength to the final position after writing. Opening with FileMode.Create gets the same result more simply: it truncates an existing file to zero length and creates one if it is missing. The write access and the rest of the sequence stay as they are.

The branch that handles a file that does not yet exist probably needs a look too, so both paths end up consistent. A test should save a large configuration, then save a smaller one to the same file. It should check that the file length equals the bytes written by the second save and that reloading reads no leftover data.